When I score one of my own metrics on a scene through the scene editor's metric picker, the analytics details section keeps listing that metric as unused, with the "has no score" finding still there. The finding only clears after something else refreshes the analysis. This is misleading, because the review findings tell the author to act on something they have already done. Picking a metric on a scene should make the unused-metric finding for that metric disappear without a manual refresh. There should also be a test that guards this.

The command that sets a metric value on a scene describes its change as a Scene change with only the Metadata aspect. The analytics coverage pane works out which metrics have scores. It probably rebuilds its review findings only when it sees a change aspect it treats as affecting scene content, and a metadata-only change on a scene doesn't reach it. So after the picker pins the metric, the pane keeps its stale finding that "Harbour Watch" has no score. I'll widen that command's DescribeChanges to report Metadata together with Content. A scored metric really is scene content as far as the analysis is concerned.

I could teach the analytics side to also react to Metadata changes on scenes. That would make it recompute on every purely cosmetic metadata edit, though, and the command is the thing that knows a score changed. Fixing the description at the source seems narrower. I still need to check which other listeners watch Content on scenes, since they will now fire on metric edits too. Those refreshes should be harmless but may cost a little.

The test needs a full ProjectScope rather than just the library, because it has to reach both Library and Analytics. So I'll add a NewScope helper alongside NewLibrary that activates the scope the same way and returns it. The test adds a metric under the "Metrics" category, renames it, activates analytics, and switches to the details section (index 4). It then asserts the finding is present, so the test can't pass trivially. Next it opens a scene and sets PickedMetricKey to the matching entry in AvailableMetricKeys. Analysis may refresh asynchronously, so the test polls up to 40 times, running dispatcher jobs with a short delay each time, and then asserts the finding is gone.